The firewall/port settings code that copies service ports into the registry casts every element of `Port` to `int` before assigning it to `k`, even though the element already has a suitable type. These redundant casts add noise, trigger analyzer warnings, and hide what type the port list really holds. The same kind of cleanup is being done in other tools of the music server. Each port value should be read plainly, with exactly the same values written to the same registry names in the same formats as now.

Today every matching branch in the port-saving code does the same thing. It checks `s1` against a rule name such as "[Mcrew Music Server]HTTP Server[HTTPS]" or "[Mcrew Webradio Server]EVENT[TCP]", assigns `(int)Port[i]` to `k`, and writes the value. Some branches write it as a string through `k.ToString()` (REG_VALNAME1, REG_VALNAME9). Others write `k` itself (REG_VALNAME0, 2, 3, 4). The `(int)` cast changes nothing, so I can drop it in all seven places and leave everything else as it is. This matches the other cleanups going on: dropping `(Control)this` when creating `MnPartsManager`, and dropping the casts on the OS version fields.

Before I remove anything I need to confirm what `Port` really is. If it is an `int[]` or `List<int>`, the cast is a pure no-op. If it were an `ArrayList` or any `object` collection, the cast would be doing an unbox and the code would stop compiling without it. A wider type such as `long` or `uint` would also fail to compile. I'm fairly sure it's `int`, but I'll check the declaration rather than assume it. Changing `k` to `var` or adding a helper would be more churn than this needs.

Since `k` stays an `int`, the branches that pass `k` straight to `SetValue` keep writing the same registry value kind. The branches that call `ToString()` keep writing the same strings. The comment saying `Port` must be long enough for the matching index still applies: the index handling doesn't change, so a too-short `Port` still throws exactly as before. A regression test should set up `Port` with known values and check that each of REG_VALNAME0–4, 1 and 9 gets the same value and value kind as before.